The add-on cannot yet ask the simulator whether taxi lights, tripods, POI markers or terrain probes have object data. It also does not react when the view zoom changes, when the weather mode changes, or when the first ATC menu item is chosen. Features that depend on these signals need them.

Data requests are identified by members of an enum. That enum already covers requests such as GET_ENGINE_POS, CREATE_ENGINE_EFFECT and CREATE_AI_TRACKER. Client events are identified by a separate enum that currently ends at TUG_SPEED. To query object data for taxi lights, tripods, POI markers and terrain probes, each query needs its own request ID. I'll add those IDs after CREATE_AI_TRACKER and before the NATIVE_AI_DATA_BASE placeholder. That placeholder is pinned at 0x3E8, so the new values sit in the implicit range below it and leave the native AI loop range alone. I need to confirm that the implicit values stay under 0x3E8.

For events, I'm appending VIEW_ZOOM, WEATHERMODE_CHANGED and ATC_MENU_0 after TUG_SPEED. That also means TUG_SPEED needs a trailing comma. Putting them at the end keeps every existing event's numeric value unchanged. Elsewhere, these IDs still have to be mapped to simulator event names and data definitions, and the dispatch handlers need cases for them. A test should check that existing enum values are unchanged and that each new request and event is dispatched correctly.